Doc comments for the Text and Number form-builder methods contain the typo "mpnner", which should read "manner". The same cleanup also covers the misspelled splash-screen method name UdpateStatusText and a stray double semicolon. These are small, but they make the code read poorly and look careless.

The XML doc comments on the labelText parameter of Text and Number both read "what mpnner of info to enter". That is a plain typo for "manner", and it ends up in IntelliSense tooltips and any generated docs. The methods behave correctly. Only the comment text is wrong, so I fix the wording and leave the signatures and bodies alone. The identical phrase appears on both methods, so I correct both rather than only one.

This goes with a wider spelling pass. The splash-screen static method UdpateStatusText becomes UpdateStatusText. Because that is a public name, the declaration, the main form's "Loading . . ." call, and the class summary that mentions it all have to change together. I should search the project for any other callers of the old name. A redundant ";;" after resetting MainPanel.AutoScrollPosition also goes. Nothing here needs a behavioral test. A successful build confirms that the rename reached every caller.